FightMgr names several fields with unclear or misleading names. The big-ball counter is a bare `i`, and other fields are called `ddd`, `tPerData` and `IsHaveDanWeiNoOnline`. Readers confuse these with loop variables or take them for booleans. Rename them to say what they hold, with no change in behaviour.

In CreateBigBall the class-level field `i` goes up by one on every call. Its value is then used to name the new object "BigBall" plus that number. The field is declared in another part of the partial FightMgr class, under the comment 大球编号. A field called `i` reads like a loop index, and methods that also declare a local `i` would hide it without anyone noticing. Calling it `bigBallNum` makes the counter's purpose clear and removes that risk. It is declared once and used in the increment and the naming line here. The declaration moves in step in the other partial file.

The same cleanup renames `ddd` to `shownDps`, `IsHaveDanWeiNoOnline` to `DanWeiNoOnline` (it holds a unit string, not a bool), `tPerData` to `NoOnlineGoldPerTick`, ChangeSetMiscButton to ChangeSetMusicButton, and `purpuleArray` in NoOnLineMgr.SaveRecode. I still need to search every partial file for remaining references so the build passes. Nothing should behave differently. A check would pin down that created balls are still named BigBall1, BigBall2 and so on.